The generic adjacent-system simulator cannot currently be driven as a whole. The input, output and pulse-button controls on its form each build their own simulation core. However, the simulation engine and the form's control bar cannot reach those cores through the common device interface. As a result, the form cannot be started, paused and stepped the way a user would. I want every control on this form to be a proper simulation device, so the engine can find and drive it. That makes the whole adjacent-system form buildable and testable end to end.

Each control class here has a public, overridable `GetSimCore` function. The first call creates a core and caches it in `SimCore`. For example, it builds `SCI_Prim_D2X_InputIntegerBox_In_GenericAdjacentSystem` with the name "GenericAdjacentSystem.SCI_Prim_D2X" and `Me`, and then reflects over `Me.GetType.BaseType` to resolve ports. Later calls return the same core. The first class's comment matters here. Assigning the WithEvents field is what attaches the Handles methods, so a control receives no simulation events until something has called `GetSimCore` once.

The trouble is that none of these functions declare which interface member they fulfil. In Visual Basic, a method with the same name and signature as an interface member does not implement it; only an explicit `Implements` clause does that. These classes probably list `OISimDevice` among their interfaces, since the engine treats them as devices. If so, `OISimDevice.GetSimCore` is left unimplemented and the project will not compile. If they do not list it, the engine still has no typed way to ask them for their core. Either way, the lazy creation never runs through the engine, and the controls stay silent. The `Adj_Prim` block elsewhere already has the right form: `Implements OISimDevice.GetSimCore` on the same overridable function.

My plan is to add that clause to each `GetSimCore` in this file and keep everything else as it is. I could write a separate private explicit implementation that forwards to the public method. That would double the surface, though, and the public overridable function is already the one that subclasses and callers use. Keeping a single `Public Overridable` method that also implements the interface means a derived class that overrides it is still reached through the interface, by ordinary virtual dispatch. The lazy-creation guard and the cached port fields remain exactly as they are. So a call through the interface and a direct call both return the same core.

The same reshaping touches neighbouring files. `SMQueued` becomes an interface, so the state-machine classes implement it instead of inheriting it, and their `GetQueue` functions gain `Implements SMQueued.GetQueue`. `S_SCI_Adj_Sec` shortens its port type names. `SySimTooltip` elsewhere loses its `Implements OISimDevice.SySimTooltip`, which suggests the interface no longer carries that property. The tooltip properties in this file already have no such clause, so they need no change. I should still confirm that no class here relies on the interface for the tooltip.

One edge case worth watching is that some of these wrappers may already be reached as devices through another path before this change. If so, I should check that nothing calls `GetSimCore` twice in a way that assumed two different cores. The caching makes repeat calls harmless, but any code that created cores by other means would now share the cached one. I also want to check every control class in the file, not just the ones I touch, so none is left without the clause. The ones in view are D2X, D3X, D4X, D50X, T20X and T21X, plus the first class.

A test should drive the real form. It should check that after the start gate Run is enabled, that Pause followed by a few Steps leaves both sides in REQUESTED_NO_SCP, and that the primary T6X lamp lights exactly once. After pressing the T5X button and stepping, the states should read RECEIVING_SEC_STATUS and SENDING_SEC_STATUS. The lamps for PDI connection established and closed should light when the secondary enters and leaves ESTABLISHED. It should also confirm that Run steps by itself and that Stop restarts from scratch. Any of these failing would show that a control never reached the engine.